The tags-per-second calculations in the RFID library wrap every operand in explicit decimal casts, including the literal 1000 and the duration or tick count. This is noisy and triggers redundant-cast warnings. The expressions should be tidied so they compute exactly the same rates.

There are two rate computations. One divides values.tags by inventoryDuration when the duration is above zero. The other divides tags by ticksSinceStart when that is above zero and otherwise sets the rate to 0. Both cast the tag count, the divisor and the literal 1000 to decimal, then cast the result to uint. Only the first cast matters. Once the tag count is decimal, C# promotes the integral divisor and the integer literal to decimal on its own, so the other casts add nothing. I keep the cast on the tag count, because dropping it would turn the division into integer division and truncate the rate to zero whenever the tag count is smaller than the divisor.

The promotion is implicit only if inventoryDuration and ticksSinceStart are integral types. If either is a double or float, removing its cast would break compilation, so I still need to check their declared types. The zero guards and the final uint casts stay unchanged, so behaviour should not change. A test should feed known tag counts and durations into both paths and check that the tags-per-second values match those produced before the cleanup.